Several Lexicon helpers, and the puzzle-sorting routine in StoredPuzzles, store intermediate results in throwaway local variables before using them once. This makes them longer and noisier than needed. The wish is to tidy them into direct expressions while keeping exactly the same results, ordering and word selection, so the code is easier to read and maintain.

In Lexicon, the jump-offset fixup computes current_node_loc plus the stored offset plus skip into a local uint and then writes it back. ChooseWords and ChooseWordsOfSize build a lazy Where query in a local and return its ToList. ChooseWordOfSize holds the query in one local and its list in another. In StoredPuzzles, the sort builds newList from OrderBy on usedInSet == false and then assigns it to puzzles. None of these locals except wordsList is read again, so each of the others can be folded into its single use. This is a readability cleanup, not a behaviour change.

I want to keep semantics exact. The fixup still runs only when the offset is nonzero, and the arithmetic keeps the same operands and order. Each query is still materialised by ToList once per call, so each call still enumerates the whole lexicon, as the comment says. The later Random.Range indexing still uses the same list. The puzzle sort still relies on OrderBy being stable, so used puzzles come first and order within each group is kept. No tests should need updating. Existing checks on word lengths and puzzle order should still pass unchanged.